The Preferences window wires each check box, list and number box to its setting with an inline lambda. Each lambda repeats a command name, a JSON argument key and the object construction. The constructor is long and hard to scan, it is easy to pair a control with the wrong command or key, and nothing checks that the controls still reach their settings. I want the wiring to read as plainly named actions per setting, with behaviour unchanged. I also want a test showing that changing the controls updates the settings and that those settings are saved.

Right now the PreferencesWindow constructor calls Wire, Select or Number for each control and passes a lambda. Each lambda calls vm.Execute with a command string such as "preferences.setExclusiveSolo" or "recovery.setBackupsKept" and a freshly built System.Text.Json.Nodes.JsonObject keyed "on", "mode", "format", "count" or "db". The pattern repeats more than a dozen times. The fully qualified JsonObject name makes every entry two lines, and the part that matters, which control drives which setting, is buried in boilerplate. A typo in a command name or key compiles fine and fails quietly.

I plan to move those bodies into a small handler object that is built once near the top of the constructor as `new PreferenceHandlers { window = this, vm = vm }`. Each setting gets a named method: SetTrackCpu, SetExclusiveSolo, SetUndoSteps, SetNewTrackVolume, SetPlayheadFollow and so on. The constructor then reads as a table, for example Wire(ExclusiveSoloBox, h.SetExclusiveSolo). Each method should issue the same command with the same argument key the lambda used. Backups still go through "recovery.setBackupsKept", not a preferences command, and the volume still uses "db". I considered a generic helper that takes a command name and key, but that keeps the string pairs in the constructor. Named methods put each command in one findable place and give the setting a readable name at the call site.

Not every lambda moves. The PreferredFormatBox and TakeoverBox selections index into _pluginFormats and TakeoverModes, and I leave them inline. The playhead follow selection does move, and it indexes FollowModes, so the handler needs a way to reach that array. That is probably why it holds a reference to the window as well as the view model. The comment saying FollowModes order must match the three labels stays where the labels are defined. The display formatters for the number boxes also stay inline: the whole-number rounding for backups and undo steps, and the signed invariant-culture dB text with the "0 dB" case for values within 0.05 of zero. They are presentation, not commands, and the comments explaining them sit beside them. Export, import, cancel-import and check-for-updates button handlers are unaffected.

The handler type and its methods still have to be written, and each one needs a careful check against the command and key it replaces. Swapping "on" for "count", or setOpenLastProjectAtStart for something close to it, would not fail to compile. The number handlers receive the same value the lambdas did, so any conversion to an integer count should behave exactly as before.

A headless Avalonia test should pin the behaviour down end to end. It builds a real DawSession, MainViewModel and a SettingsStore in a temp directory, then shows the window. It sets several check boxes both on and off, picks index 1 in PlayheadFollowBox, and sets UndoStepsBox to 300, BackupsBox to 7 and NewTrackVolumeBox to -6 through the DragNumberBox Value. After the window closes, it asserts on vm.Settings: ShowTrackCpu, ExclusiveSolo, OpenLastProjectAtStart, DjStackedWaves, Updates.AutoCheck, PlayheadFollow equal to "scroll", UndoSteps, Recovery.BackupsKept and NewTrackVolumeDb. It also reloads the store and checks that values such as UndoSteps, ExclusiveSolo and DjStackedWaves were persisted.

Setting some boxes to false is deliberate, so the test confirms the handlers pass the value through and do not just toggle or force it on. The follow-mode index confirms the mapping into FollowModes. The backups and volume cases cover the one command outside the preferences namespace and the one argument keyed "db". The temp directory is deleted at the end.